The health checker files carry `using` directives for namespaces that do not exist or are no longer needed, such as `Extensions`, `DatabaseHelper`, `DatabaseHelper.SQLServer` and `Common`. Remove them so the files compile cleanly against the real project and only reference what they actually use.

This file imports six project namespaces besides the standard ones, plus the interfaces assembly. Of these, `Pegasus.Opera3SE.DatabaseHealthChecker.Extensions`, `DatabaseHelper`, `DatabaseHelper.SQLServer` and `Common` appear to be unused leftovers. The code in this file probably relies only on `ExtensionMethods`, `Feedback` and `DatabaseHealthCheckerInterfaces`. If those namespaces are not defined in the project, they cause build errors. If they are defined, they are just clutter. I am not replacing them with aliases or stubs, because the types this file uses should already come from `ExtensionMethods`. The cleaner fix is to delete the directives.

The same cleanup is needed across the sibling health checkers. The SQL Server checkers also become `partial` classes, and some `LogTableError`/`LogTableWarning` calls move from `firstError:` to `doGiveImmediateFeedback:`. Those are other files. I still need to check that nothing in this file resolves an extension method or type through a namespace I am dropping. The test is that the project builds with no missing-namespace or unresolved-symbol errors, and that the existing checks produce the same feedback as before.